Merged (spanned) cells in the report table paint incorrectly or crash in some cases. When a span's stored value is empty and the anchor cell has no value, painting throws a NullReferenceException. When a style row's "value" is not a plain string (for example DBNull), redrawing the spans above a cell throws an InvalidCastException. Also, cells covered by a span are not reliably marked as handled, so the grid's default painting can draw over the merged area. Spans should paint cleanly in all of these cases, without exceptions or leftover default rendering.

In the CellPainting handler, when a cell falls inside a span but is not the anchor, the code builds a replacement DataGridViewCellPaintingEventArgs and assigns it back to the parameter `e`. At the end it sets `e.Handled = true`, but by then `e` may point to the new args object rather than the one the grid passed in. The grid only sees the original args, so the flag is lost and default painting probably still runs over the merged cell. The fix is to keep a reference to the incoming args in `sourceArgs` and set Handled on that. I won't rename the local: `e` is used throughout for graphics and indices, and it must keep pointing to the substituted args.

The empty-value fallback calls `.Value.ToString()` on the anchor cell. An empty anchor has a null Value, so this throws. `Convert.ToString` returns an empty string for null, which is fine for drawing. For header spans (`crossEndRowIndex` below zero) the column name path stays as it is.

In the loop over earlier rows in the same column, `(string)drs[i]["value"]` is a hard cast that fails on DBNull or on a non-string column value. Using `.ToString()` matches the way the anchor branch already reads `dr["value"]`. That local looks unused afterward, but I'll make it tolerant rather than touch more. Tests should cover: a span with an empty value over an empty anchor paints without throwing; a DBNull value in the style table; and the original event args having Handled set to true after a covered cell is painted.